After a paid spin, the HUD misses three things. Paid spins never count toward the max-bet tip, and betting above the low bets does not restart that count. The low-credits prompt does not show when the player has nothing queued after a spin. The power-up display does not refresh when a charge is earned. Paid spins should drive the tip, low credits should be flagged at the right moment, and the power-up meter should stay in sync.

In the spin-finished handler of GameControlUI, the branch for SlotMachine.SpinType.NORMAL only animates the bet experience bars, so paid spins never reach the betting-tip logic. I'll pass slotsEngine.machine.spinBetLevel to bettingTipCheck and then bettingTipSpinTracker inside that branch. That feeds only paid spins to the tip, and a bet above the low levels can restart its count. I still need to confirm both helpers take the bet level and that bettingTipShownThisSession limits the tip to once per session. The low-credits check runs only when machine.NextToken() returns NORMAL. It probably should run when nothing is queued, which I read as SpinType.NONE, so I'll test for that. lowCreditsSquelchSpins still ticks down before CheckLowCredits, so the squelch keeps working. I'll check what NextToken actually returns between free or bonus spin sets.

The power-up charge handler only plays the powerupChargeEarned sound. I'll call UpdatePowerUp right after it so the display matches the new charge. I'll also add a small private helper that asks PlayerScore.Instance to refresh the level text, though nothing calls it yet. Tests should pin three things. A normal spin at a low bet advances the tip count and a higher bet resets it. Free spins leave the count alone. The low-credits prompt appears only when no spin is queued and the squelch has run out.